When the properties window is opened on an Excel selection of several cells, the Formula and Value rows show only the array's type name instead of the cell contents. They should list every cell's formula and value on one line so users can read multi-cell selections.

For a range, the form fills its rows with Convert.ToString(range.Formula) and Convert.ToString(range.Value). A single cell gives a scalar, so that works. A multi-cell range gives a two-dimensional object array, and Convert.ToString on that yields only the type name, something like System.Object[,], which is useless. The Text row is left alone because Text is already a string.

I'll add a small helper that checks whether the value is an Array. If it isn't, it falls back to Convert.ToString. If it is, it joins the elements with "; " through Cast<object>(), which walks a two-dimensional array row by row. That gives the reading order A1, B1, A2, B2 without any index arithmetic. This needs System.Linq. Empty cells come through as null and show as empty entries between separators, which is acceptable. The test selects A1:B2 with text, a number and a formula. It should pin Formula to "Price; 4; Sum; =B1*2". It should also pin Value to the expected string.